The scan page's back-button handler still calls the translation helper through a static import, the older way. The rest of the app now translates with "Key".Translate() from the Extensions namespace. The handler should build against that helper and show the same translated quit prompt.

Today OnBackButtonPressed calls Translate("Quit"), Translate("ReallyQuit", "Question"), Translate("Yes") and Translate("No") as bare names. Those names resolve only through `using static` of TranslateExtension. Other code now uses Translate as an extension on string. If Translate is an extension method, a static import does not make it callable by its simple name, so the bare calls probably stop resolving. I import the Extensions namespace and call TranslateExtension.Translate(...) explicitly. Writing "Quit".Translate() would also work. The explicit class call keeps each argument, including the two-argument "ReallyQuit"/"Question" overload, in the same order, so the call is easy to compare with the old one.

Behaviour must not change. The handler still returns true, so the back press is always consumed. It still does nothing when CloseAppService is null. Other pages that used the same static import probably need the same fix and still need a look. A test should check that a back press with a CloseAppService present passes the four translated strings for Quit, ReallyQuit/Question, Yes and No. It should also check that the handler returns true when the service is null.